When I open the reminder dialog a second time and click the date picker, the calendar popup under Mono comes up disabled, so I cannot pick a date. It should be usable every time the dialog opens, not only the first time.

CDTPicker keeps one static CFormMenu<CCalendar>, m_calendar. Every picker shares it and overwrites its delegate, parent and type when it opens. Under Mono, showing a modal dialog such as the reminder dialog disables every top-level window that already has a handle, including hidden ones. Once the shared calendar has been shown, it has a handle. The next modal opening disables it, and it stays disabled when it is shown again. Re-enabling it by hand would depend on Mono's internal handling of modal state. A cleaner fix is to create a fresh calendar window each time the picker opens while Enabled is true. The new one copies the ctrChild().type of the old one, and the old one is disposed. The static field then holds only the calendar of the picker opened last. I will update the doc comment to say this.

Any other code that reads m_calendar still gets the current instance, but its delegate and parent setup probably needs checking to make sure nothing relies on state from before the swap. The test should open the reminder dialog twice on different lines. Each time it should press the picker, assert that the visible calendar is Enabled, confirm a date, and check that each line's remindDateTime is saved.